When a memo cannot be written (for example, its file path is blocked), the app shows the file error but then carries on as if the save had worked. It moves to the next day or finishes exiting, and the edit is lost. Separately, the save path breaks on 29 February, because working out the same date one year earlier fails. A failed write should keep the edit unsaved, stay on that memo's day, and not let exit finish. Leap-day memos should save normally.

Right now the catch around the file write only shows the "ファイルエラー" message box. Everything after it runs as if the write had succeeded: the progress bar advances, and the save thread goes on in whatever multi_mode it was started with. So a GoDay loads the next day over the unsaved text, and an Exit reaches SessionEnd and closes. I want the failure to put the state back instead. I will set change_text back to true and reset LastChange to now, so autosave retries after its idle delay. When the session isn't a search of a single day, I will switch multi_mode to Save so nothing else gets loaded and no close happens. I will also restore DispDate from the eight-digit date in file_name and call changecal, so the view sits on the day whose file failed. I take the date from the file name rather than a remembered copy because the name is exactly the day that wasn't written. A search of a single day (Seach with search_param_year equal to 0) is left to continue. The FormClosing summary needs a note that the second close no longer comes when the write fails.

The bolded-date line builds new DateTime(Year-1, Month, Day), which throws on 29 February. DispDate.AddYears(-1) clamps to the 28th instead. Tests should save a memo on 2028-02-29. They should also put a directory at the memo path, dismiss the error, and check the date and text are unchanged and exit leaves the form open. Then they remove the directory and check that saving or exiting writes the text.